The game result panel misbehaves in three ways. With no client player it returns early and the loading screen never goes away. On a win, the coin label shows more than the player actually earns (+30/+80/+150 against 10/30/50 credited). A draw falls into the defeat path. A draw should be titled 和局 and neither earn nor cost coins.

When `judgement.client` is null, the method returns before it ever reaches `Loading.Hide`, so the loading overlay stays up and the player is stuck. I'll hide it right there before returning rather than restructuring the method. On a win, each difficulty branch appends one number to `builder` but passes a different one to `MissionList.instance.AddCoin` and `MjSave.earnCurrency`. The comment even admits this for difficulty 1. The credited amounts (10, 30, 50) are what the economy uses, so I'll fix the labels to match them rather than change the rewards. Then the comment can simply say the label matches what is earned.

The branching is on `winType`. A draw matches neither the win branch nor anything else, so it lands in the final `else`. That is probably the loss path, which sets a defeat title and takes coins. I'll add an explicit `winType == "draw"` branch before that `else`. It sets `resultTitle` to 和局 via `NguiUtil.SetText`, sets `rewardCoin.text` to "+0", and calls neither `AddCoin` nor `earnCurrency`. The draw end-game test should pin down the ResultPanel title reading 和局 and the reported coin value being 0. Whatever sends that report probably still needs a look to make sure it records 0 for a draw.